Several methods in the buildings info manager use a local variable called just `list`, and in one place the same variable holds two different things one after the other. Next to member fields and other collections such as `pCandidateList`, `listReturn` and `sublist`, it is hard to tell which collection a line touches. This slows down anyone changing how buildings are registered, merged or queued for tasks. The wanted outcome is descriptive local names that say each collection's role and follow the project's prefix style. Behaviour must stay exactly the same, since other code relies on this manager.

Right now the registration method gets the per-type collection from `GetBuildingList(pBuilding.GetBuildingType())`. If there is none, it creates a new `EncodedList<BaseBuilding>` and stores it in `m_dBuildingInfo`. A switch then files towers and defensor factories into their own lists as well, and finally the building goes into `list`. Because the comment there talks about a tower being "kept in its own list", a bare `list` makes it unclear which of the lists receives the final `Add`. The multi-type `GetBuildingList` overload builds a fresh `list`, appends each non-null `sublist`, and returns it. `GetActiveBuildingAll` takes the per-type `list` and copies the non-null, active buildings into `listReturn`. In the candidate method, one `list` first holds `m_lUpgradingBuilding` and is then reassigned to the merged ResearchCenter, NanoBotsFactory and DefensorFactory collection.

Nothing here is broken. The problem is readability: one generic name stands for three different roles, a per-type list, a merged result and a source list being copied. I plan to name them by role. It becomes `pTypeList` where it is the list for one building type, `pMergedList` where the overload merges sublists, and `pSourceList` in the candidate method. The `p` prefix matches the local reference style already in this class, as in `pBuilding`, `pBuildingList` and `pCandidateList`. The same kind of renaming runs through other classes at the same time, for example `num`, `flag` and `component` elsewhere.

In the candidate method I could split the reused variable into two separate locals, one for upgrading buildings and one for producers. I am keeping a single reassigned variable with a role name instead. That way the control flow stays identical, including the different null checks: the first source is only checked for null, the second also for `Count>0`. The only change is the name, and the risk of changing what gets added stays at zero. The ordering comment already explains what the two assignments mean.

Edge cases have to come through untouched. A null per-type list is still created and registered before the building is added. Null sublists are still skipped when merging. Inactive or null entries are still filtered out of the active list. Duplicates in the candidate list are still left for the later filtering the comment mentions. The renamed variables are locals, so no callers, fields or signatures change. Other methods in the class probably need a quick look for leftover `list` locals, but I will only rename where the meaning is clear.

Since behaviour must not change, a test should check the existing contracts. Registering a building of a new type creates its list and contains the building. A multi-type query returns the union of the non-null per-type lists. `GetActiveBuildingAll` returns only active buildings. The candidate list has the upgrading buildings first and then the producers.